Three problems in the NFS-e plugin's conversions. First, the RPS declaration reaches the city with an empty Id on InfDeclaracaoPrestacaoServico, even when the request carries one such as "dps42". Second, asking for an RPS whose lot file is missing returns a reply wrapped the wrong way, so ListaMensagemRetorno is not a direct child of the root. Third, a non-numeric country code in the complement ends up stored as 0 instead of falling back to 1058. Each should behave correctly, and lot responses whose addresses lack Complemento or Cep should still convert.

Today the generation path serializes the converted request and then text-replaces the bare "<InfDeclaracaoPrestacaoServico>" tag with one carrying gerarNfseEnvio.Rps.InfDeclaracaoPrestacaoServico.Id. The converter copies destInfRps.Id from the original but never copies the declaration's own Id onto destInfDPServico. Copying it lets the serializer write the attribute itself. I'll keep the text replace as a fallback and update its comment: when there is no Id, it still yields an empty one. In the RPS query, xmlCompleto has "<Situacao>3</Situacao>" stripped before the Contains("Situacao") test. So a missing-file message loses its only Situacao and falls into the else branch, where it is wrapped as a ConsultarNfseRpsResposta. I'll drop that removal so the message takes the first branch. That branch probably already removes the Situacao 3 and renames the root, but that needs a look.

For the country code, codigo_pais starts at 1058, but a failed TryParse writes 0 into it. The fix is to assign only on a successful parse. That keeps 1058 for both a missing code and a non-numeric one.

The tests should pin these down. After generation, the declaration's Id must be "dps42", next to the existing check on the padded RPS number "00042". The missing-file reply must parse as XML with ListaMensagemRetorno directly under the root. It must still hold code 99 and the "encontrado na pasta lotes!" text, and no "<Situacao>9". For lot conversion, I'll feed a prestador Endereco holding only the street "Rua A" and drop the tomador's Cep "28900000". Then Endereco should be "Rua A" and both Complemento and Cep should come out null. That guards the converter against optional address fields; whether the converter needs changes for that still needs a check.